The arms repair menu still refers to inventory types, forge window show types and a request result value that no longer match the shared definitions. The sibling arms screens (improve, dismantle, skill install, grade-up) now use the Bag and Garage inventory types. The repair menu needs to follow the same vocabulary. It should list every damaged item from both of the player's inventories, open the correct forge window for single and all-item repairs, and recognise a successful server reply. Without this, repair behaves differently from the other forge screens, or fails outright.

Right now `ArmsRepairMenuManager` builds its candidate list from `InventoryType.Arms` plus `InventoryType.Warhead`, then drops anything whose durability is already at maximum. It opens its confirmation window with `ForgeWindow.ShowType.JudgeRepair` for a single item and `JudgeRepairAll` for everything. It checks the network outcome against `ReqResTimeoutResult.SUCCESS`. The neighbouring managers have moved to the two-inventory model, and `ArmsSkillInstallSystem` is also on the renamed categories. `ArmsImproveManager`, `ArmsDismantleManager` and `ArmsGradeUpMenu` each combine `Bag` and `Garage`. So the repair menu is probably the one screen still tied to the old names, and it has to be brought in line.

The inventory fix mirrors the siblings: the list starts from `Bag` and appends `Garage`, and the existing max-durability filter stays as it is. For the window, the single-item path maps to `ShowArmsStatus` and the repair-all path to `JudgeMoney`. The matching `case` labels in `show_repair_window` have to switch too, or the switch no longer compiles. The result check becomes `ReqResTimeoutResult.Success`. `ArmsRepairRes.ResultCode.SUCCESS` keeps its spelling, because that enum is separate.

I could add the old names back as aliases in the enums instead of touching callers. I'd rather not: two names for one inventory would linger, and the other screens have already committed to `Bag`/`Garage`. Renaming here keeps the forge code consistent.

Several edge cases follow. The null guards stay as they are. `ShowArmsStatus` still returns early when `item_select.selectItemParameter` is null, and `JudgeMoney` still returns when `array_show_parameter` is null. It is worth confirming that an item cannot appear in both `Bag` and `Garage` at once, since a duplicate would double-count it in the repair-all total. I also need to check that `ForgeWindow` lays out `ShowArmsStatus` and `JudgeMoney` the way repair expects, with the cost and the close button wired as before.

A test should pin down four things:
- Damaged items from both inventories appear in the list, and fully repaired ones do not.
- Choosing one item opens the `ShowArmsStatus` window.
- Repairing all opens `JudgeMoney`.
- Any result other than `Success`, a null response, or a non-SUCCESS result code all take the shared error-and-reset path.